The lockchart's autofill of accesses over an area has moved into the lockchart fragment and its own dialog. After an autofill fills cells, the grid still shows the old accesses until something else happens to redraw it. The lockchart should redraw straight away, so users see the result at once.

The lockchart control already has a Refresh method. It fits the scroll bars to the room available, then redraws the cells through accesses.RefreshAccessesArea and calls UpdateHeaders. The method is private, though, and it only runs from the control's own events. The fragment that hosts the control can call ScrollToItem when a ScrollLockchartToElementMessage arrives, but it has no way to ask for a redraw. Once the accesses change underneath, the cells stay stale.

I will make Refresh public and move it into the public region beside ScrollToItem. AddChild stays private, under the Private Methods region. I prefer this to adding a new wrapper method, because Refresh already does exactly what is needed: it redraws the accesses as they are now, without reloading items. The fragment will subscribe to a refresh request message the same way it subscribes to the scroll message, and its handler will call LockchartControl.Refresh. That way the view model can ask for a redraw after the autofill dialog's OK without touching the view. Other callers of Refresh still need a look. A test should check that after a fill, a refresh request updates the visible cells.